Two bugs break single-player progression and level generation. After beating level 0, choosing Next does not load level 1: the "Run 200 m" goal never appears. Freshly instantiated building pieces also get recycled into the wrong pool, so the street shows mismatched pieces. Both should behave correctly.

In GameController, the single-player next-level search starts currentLevel at 0 and walks upward while PlayerPrefs "Level"+i is non-zero. Level 0 is always open, so its key is probably never set. The loop then stops right away and the player lands back on level 0 instead of the level after the one just passed. Starting the scan at 1 skips the always-open level, which seems cleaner than writing a key for level 0. I still need to check that the rest of the method copes when level 1 is the first unset key. In LevelGenerator, pooled pieces keep a type, but pieces made with Instantiate from blockPrefs or sidesPrefs never have bb.type set. On release they probably fall back to the default type's pool. I'll set the type right after Instantiate in both places.

I'll add two tests in this file. The first plays level 0, runs 110, presses NextLevel, and asserts that PlayerPrefs "Level" is 1 and lblBest reads "Run 200 m". The second races, runs 600, and checks that every Building's name ends with its type plus "(Clone)". That ties each live piece back to the prefab of its own pool.